In drop-frame mode, the timecode entry raises frames 0 and 1 to 2 at any second of a minute that is not a multiple of ten. Drop-frame should skip those frames only at second 0 of such a minute. Today a valid timecode such as 00:01:05:00 is changed wrongly, so users cannot enter it.

Today MTCtrlTimecode_Leave clamps the frame field to a range of 0 through bsett.fps. That lets a value equal to the frame rate through, such as 30 at 30 fps. When bsett.fps_dropframe is set and the minute is not a multiple of ten, it also clamps frames to at least 2, whatever the second is. Drop-frame counting skips frames 0 and 1 only at the start of such a minute. The clamp therefore needs a third condition: the second equals 0. The upper bound should be bsett.fps - 1 in both clamps, since frames count from zero.

The existing test chooses RadioButton30 and enters 1:2:3:4, which the change does not touch. Before that step, I can choose the drop-frame button RadioButton30df, enter 1:2:3 with frame 0, call MTCtrlTimecode_Leave, and assert that the frame box reads "00". Minute 2 is not a multiple of ten but second 3 is not 0, so nothing is raised. Then I switch back to RadioButton30 for the rest of the test. A case at second 0 that expects "02" would also be worth adding, and so would a check of the fps - 1 cap.